The gnuplot scripts and data files the application writes break on machines whose regional settings use a comma as the decimal separator, such as German or French Windows. Axis ranges, the size ratio and the plotted coordinate and value columns come out as "0,5" instead of "0.5", so gnuplot misreads ranges or rejects the data and the diagram is wrong or never appears. The numbers written for gnuplot should always use a period as the decimal separator and no group separators, whatever locale the user runs, so that plots come out the same on every system.

The plotting code builds gnuplot input by string concatenation. In the range section near the top it writes "set xrange [" and "set yrange [" from minx, maxx, miny and maxy. In the later section it writes the same ranges when isauto is false, writes "set size ratio" from temp when temp lies between 0.25 and 4.0, and then writes the data rows. In the overlay branch each row holds Coord[0, lx], Coord[1, ly] and a Value entry. In the current-item branch each row holds Coord[XCoord, lx], Coord[YCoord, ly] and a Value entry. Every one of these numbers is converted with a bare ToString().

The cause is that a bare ToString() on a floating-point value formats with the current thread culture. On a de-DE or fr-FR system the decimal separator is a comma. gnuplot expects a period in range specifications, in "set size ratio" and in data columns. With a comma it either fails to parse the range or reads "0,5" in a data file as two fields or as a truncated number. The values are fine; only their text form depends on the locale.

I want every number that goes into these streams formatted with CultureInfo.InvariantCulture, which needs a using System.Globalization at the top. I could set Thread.CurrentThread.CurrentCulture to the invariant culture around the export, or for the whole application. That is tempting because it catches anything I might miss. But it also changes how numbers appear everywhere else in the Windows Forms UI, where users expect their own format, and it depends on restoring state correctly if an exception occurs. I could also call Replace(',', '.') on the output, but that breaks as soon as a culture adds group separators, and it is a hack. Passing the culture to each call is explicit and local to the place where the format matters.

For edge cases, the invariant culture's ToString on a double still emits values like "1E-05" for very small magnitudes, and gnuplot accepts that exponent form. NaN becomes "NaN" and infinities become "Infinity" or "-Infinity". That differs from the culture-specific symbols some locales use and is closer to what gnuplot parses, though how gnuplot treats those tokens is worth a check. I assume Coord and Value hold double or float; if any is a decimal or an integer type, the IFormatProvider overload of ToString still exists, so the call compiles either way. I also need to look for any other numeric ToString() or string interpolation in the file that writes gnuplot commands, for example in the grid, key or label settings, and for any other place in the project that writes gnuplot input. The ones I know about are the range lines, the size ratio and the data rows.

A test should run the export with the thread culture set to something comma-based, such as de-DE. It should feed in fractional ranges, a ratio inside the 0.25 to 4.0 window, and fractional coordinates and values. Then it should check that the "set xrange" and "set yrange" lines, the "set size ratio" line and every tab-separated data row use periods and contain no commas. The same input under en-US should produce identical output, which pins down that the result no longer depends on the locale. A value small enough to print in exponent form is worth including too.